The ping statistics sometimes report the wrong minimum round-trip time. A reply of 0 ms is a real measurement, common on local or very fast links, yet the code treats it as "nothing recorded yet", so the next slower reply replaces it. A run of replies at 0 ms and 5 ms, for example, reports a minimum of 5 ms. Separately, neither the ping routine nor the traceroute routine releases the system ping object it creates. This leaks resources in long-running or repeated use. The minimum should reflect the actual fastest reply, and both routines should clean up after themselves.

The ping routine loops over sends, counts successful replies in recvCount and keeps running min and max. Both use zero as a sentinel for "no sample yet". For min the test is `min == 0 || reply.RoundtripTime < min`. When a reply comes back at 0 ms, min becomes 0, and the next successful reply passes the `min == 0` test and overwrites it. So a genuine 0 ms minimum is lost whenever any later reply is slower. The comment claims the sentinel works for both min and max, but that only holds for max. If max is 0 and a reply of 0 arrives, leaving it at 0 is still correct, and any positive reply should replace it.

The cleanest fix is to stop inferring "first sample" from the value of min and use the counter that already exists. recvCount is incremented just before the comparison, so `recvCount == 1` is true exactly on the first successful reply, whatever its round-trip time. I considered seeding min with long.MaxValue instead. That would leak a huge number into the result when no reply succeeds, unless I also add a reset, and the avg and success logic further down currently expect zeros there. Keying on recvCount changes nothing for the no-reply case. I'll reword the comment so it says the sentinel now applies to max alone.

The second problem is lifetime. The ping routine creates a Ping object, referenced as `ping`, and never disposes it. The routine already has a try with a catch that stores e.Message. Adding a finally that calls `ping.Dispose()` covers the normal path and the exception path without restructuring the code around where `ping` is declared. Nothing after that block uses the object. The success flag, avg and the rest only read counters, so disposing there is fine.

The traceroute routine is an iterator: it yields a TracertEntry per hop. A caller may stop enumerating early, for instance by breaking out of a foreach after the first hop. Putting the Ping in a using block inside the iterator means the compiler runs Dispose both when the loop ends naturally and when the caller disposes the enumerator early. A catch could not surround the yield, but using (a try/finally) can. The body of the loop moves inside the block unchanged. That includes the Stopwatch that is started and stopped around each Send and reset per hop, the DNS lookups guarded by SocketException, the break on any status other than TtlExpired or TimedOut, and the `Ttl <= maxHops` condition. The argument checks ahead of it stay where they are.

For edge cases: a run where every reply is 0 ms should give min 0 and max 0. A run with no successful replies should leave min at 0 and recvCount at 0, just as before. A first reply slower than later ones must still let the later ones lower min, since the `< min` branch still handles that.

A test should pin down the min calculation with a sequence like 0 then 5 ms, expecting 0, and 3 then 1, expecting 1. That probably needs the statistic logic reachable without real network sends, which still needs a look. For traceroute, a test could take only the first entry and dispose the enumerator, confirming it does not throw. Verifying disposal directly would likely need a seam around Ping that may not exist yet.